The Wfl server code does not compile. Several files carry using directives for namespaces that no referenced assembly or source in the build declares, for example the GemBox licenser and email namespaces, Telvovio.General.DataMessage and Telvovio.Rss.Interface. The project needs to build cleanly again so that work on it can continue.

This file opens with using directives for Telvovio.GemBox.Licenser, GemBox.Email, GemBox.Email.Smtp, GemBox.Email.Imap, Telvovio.General.DataMessage and Telvovio.Rss.Interface. None of these namespaces is declared by any part the project builds against, so each one fails with an unresolved namespace error. The other Wfl server files share the same fault with their own sets of missing namespaces. I plan to comment out each of these directives and add a note that no part declares the namespace. Commenting keeps the line visible, so it can be restored once the dependency comes back. Deleting it would lose that record, and adding fake namespaces would hide the real gap.

Commenting out the directives does not fix any code that uses types from those namespaces. I still need to check what this file references from GemBox.Email, for example types like MailMessage. Names from System.Net.Mail, which stays imported, could now bind differently or clash. One other file keeps "using static GemBox.Email.MailMessage", which probably still fails and needs a look. The check that matters is that the project compiles with no unresolved namespace errors.